The method that unzips a byte array in the PriviZo.SDK.NetServices namespace is hard to follow. Its locals are called stream2, stream3 and buffer2, so a reader cannot tell the zip reader, the output buffer and the returned bytes apart. Please give them descriptive names so the method is easier to review and maintain, with no change to what it does.

The method wraps the input bytes in a MemoryStream and opens a ZipInputStream over it. If GetNextEntry returns an entry, it reads that first entry in 0x1000-byte chunks into a second MemoryStream. It then seeks that stream back to the start and uses a BinaryReader to copy its Length bytes into a new array, which it returns. The only problem is the names. stream2 is the zip reader, stream3 is the decompressed output and buffer2 is the result, but nothing in those names says so. The existing comment about rewinding is hard to tie to the right stream. I will rename them to zipStream, output and result. I will keep stream, buffer, nextEntry and reader as they are, because those names already read clearly.

This is a rename and nothing more. The control flow, the buffer size, the Seek before the read, the using nesting and the comment all stay the same. I will leave other things for separate work: the unchecked return value of reader.Read, the empty result when there is no entry, and the fact that only the first entry is read. A test should show that the output is byte-for-byte identical for one-entry and empty archives.